When the ServerConnector component is connected and Run stays true, changing Host or Port has no effect. The component keeps talking to the old server until Run is toggled off and on. Editing the address should move the live connection to the new server straight away, and the old server should see the client leave.

Right now SolveInstance calls ConnectToServer only when _client is null or not connected. A re-solve caused by a new Port therefore finds a live socket and keeps it, and the new address is ignored. I'll record the "host:port" that the current socket was opened with, and reconnect when it differs from the inputs. Comparing against the TcpClient's remote endpoint would be fragile: the host may resolve to an address that doesn't match the typed text. The address is set only after the TcpClient constructor succeeds, so a failed connect leaves nothing stale behind.

Switching servers introduces a race. Reconnecting probably cancels the old _cts and closes the old socket first, and that needs a look in ConnectToServer. The old receive loop then throws, and its catch calls CloseConnection, which could tear down the new connection just made. So a loop whose token is already cancelled should exit without closing anything. The test should change Port to a second server while Run stays true. It should then check that the first server logs "client left" and the second logs the Grasshopper identification, and that turning Run off disconnects the second server.